Session IDs are being passed into the stored procedure calls without quotes. Every model builds its EXEC text by pasting the session ID straight in, next to the user entry ID. That works only while the session ID is a bare number. Once it holds anything else, such as letters, dashes or a GUID-like token, the generated SQL fails to parse and the list, navigation and search screens stop working. The session ID should reach the procedures as a proper string literal. When there is no session value, it should still arrive as NULL. This is needed across all models that call these procedures.

Right now every generated command puts the session ID into the EXEC string raw. The social preference model does this in ALL, RowFirst, RowLast, RowPrevious and RowNext, all calling dtoSocialPreference_ALL, and in Search, which calls schSocialPreference. Each one concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID) directly after ", @SessionID=". The user entry ID gets the same treatment, and that is probably fine, since it looks numeric. The session ID is different. If it holds anything other than digits, SQL Server reads it as an identifier or as garbage, and the whole batch fails. The search and entry ID parameters in these builders already go through MyCode.Utils.valNull, which quotes text when isNumeric is false. The session ID is the odd one out.

The fix is to wrap the session value so that a real value becomes a quoted literal, while an absent value becomes NULL rather than the string 'NULL' or ''. That is what SingleQuotesExceptNull in MyCode.Utils is meant to do. I'll use it at every site rather than inlining quote characters. Hand-written quotes would turn a null session into a quoted empty string, or a quoted word, and would skip escaping. I considered reusing valNull(value, false), since it already sits beside the session ID in these methods. But I'm not certain its null and empty handling matches what the procedures expect for @SessionID, so a dedicated helper with a clear contract is the better fit. Before relying on it, I need to confirm two things. It should double any embedded single quotes. It should emit bare NULL for a null, and I should check how it treats empty input.

The same pattern repeats across many model classes, and the sweep has to catch all of them, not just this file. Some build named parameters (", @SessionID="). Some pass positional arguments after the user ID. One uses String.Format with {2} as the session slot. Another uses an interpolated verbatim string. One base class builds _sp step by step after QuoteProcedureName. The wrapping goes around the GetSessionValue call in each case, and the surrounding separators stay as they are. For the String.Format case, I have to make sure the placeholder itself isn't already inside quotes, to avoid doubling them. In that format string, only the last two slots are quoted, so {2} is bare and wrapping is correct.

Edge cases start with the stored procedure parameter types. If some procedure declares @SessionID as an int, a quoted numeric literal still converts implicitly in SQL Server. A non-numeric value would fail there anyway, so those declarations probably need a look too. When the session has expired and GetSessionValue returns null, the call should still go through with NULL, as it effectively did before. I should verify what GetSessionValue actually returns in that case: null, empty, or some sentinel. An embedded apostrophe must come out escaped.

I'm leaving the user entry ID unquoted. It's numeric, and changing it widens the scope without need. That choice is worth revisiting separately if it ever stops being numeric.

For tests, I want to pin down the generated strings. With a session value like abc-123, ALL should produce "@SessionID='abc-123'". With a null session, it should produce "@SessionID=NULL", unquoted. A value containing a single quote should come out doubled. For the positional and String.Format builders, a test should assert that the session argument lands right after the user entry ID, quoted, and that the arguments after it are unchanged.